The organisation integration tests cover creating, archiving and listing companies, delivery locations, charge-to entries and taxes, but only through the plain "all valid" listings. The search-style loads that the UI actually relies on have no coverage: finding companies by part of their name with archived ones included, filtering delivery locations by company and search text, charge-to autocomplete, and tax search that includes inactive entries. A regression in any of those filters would go unnoticed. The tests should also assert these search results against the data each test already creates.

The tests in this file build a tagged organisation, create records whose names or codes end in org.Tag, archive some of them, and then check the AllValid loads. That filter hides archived rows. For companies, the test asserts that "Northern " plus the tag appears in AllValid and "South " plus the tag does not. Delivery locations, charge-to entries and taxes get the same treatment. None of the other filter values on the collection classes is exercised: BySearchParameters, ByAutocompleteTerm and BySearchParametersIncludingInactive. Those are the paths that take free-text terms and include-archived flags, so they are where SQL or parameter-order mistakes would most likely slip through.

I plan to add one assertion next to each existing AllValid check. Each one reuses the data already set up, so no new fixtures are needed. Searching by org.Tag alone works as a "part of the name" match, because every record the test makes contains the tag. Since the tag is unique per run, the results from the shared database should be limited to this test's rows. That lets me assert exact collections instead of Contains, which is stronger. For companies I pass true in the slot I believe is the include-archived flag. I expect three names: the main company, Northern and South. Ordering the results by name keeps the check independent of whatever sort the query uses. I still need to confirm that MainCompany.Name actually contains the tag, or that expectation fails.

For delivery locations I use BySearchParameters with the tag, 1 in what is probably a status or page argument, false for archived, and org.MainCompany.Id as the company filter. I expect only "Back yard" and not the archived "Dock". The positional argument lists are long and mostly null, so I have to check each Load overload's parameter order carefully before relying on it. A misplaced bool or id would still compile and would test the wrong thing.

For charge-to, ByAutocompleteTerm with the tag should return only Freight, because Travel is archived. Autocomplete should probably exclude inactive entries, and asserting that pins the behaviour down. For taxes, BySearchParametersIncludingInactive scoped to the main company should return both the V and Z codes, including the archived zero-rate entry. I sort those codes so the order of results does not matter.

The edge cases I need to think about are collisions with other tests' data, which the unique tag prevents, and result ordering, which I handle where more than one row is expected. The single-element expectations for delivery locations and charge-to do not need ordering. No production code changes. If any of these assertions fails, that points to a real filter bug to investigate, and I should not loosen the test to make it pass.